In the ped-to-prop attach loop, the local variable holding the closest matching prop is misspelled "nearecstProp". The typo makes the code harder to read and search. It should be spelled correctly wherever it is used, with no change in behaviour.

In the ped-attach scan, for each ped and rule whose key is not already in _pedAttachKeys, the code walks nearby props that have the matching model. It tracks the closest one in a local called nearecstProp, using best as the running minimum distance. It skips the ped when nothing is found. Otherwise it calls AttachTo on the ped's bone with rule.Offset and records the key only after the attach succeeds. The only problem is the misspelled local name. It is the kind of thing that trips up anyone grepping for "nearest" or reading the selection logic.

Because the variable is local to this block, I'm renaming it to nearestProp everywhere it appears. That covers the declaration, the assignment inside the distance comparison, the null check before the continue, and the AttachTo call. Nothing outside this method refers to it, so no other file needs touching. The logic, comparisons and ordering stay exactly as they are. Compiling is enough to confirm the rename is complete, and no new test is needed beyond the existing behaviour.